LineShape does not line up with the member names the other hit-target shapes use. Its point accessor, its per-point query, its hit-distance method and its priority accessors all have their own names. Priority is a pair of methods rather than a property. Its drawing code also reaches into the style, graphics and viewport objects through cryptic or outdated member names. Callers such as ArrowLine and LineShape2, which wrap a LineShape, therefore cannot treat it like PathShape. The wanted outcome is that LineShape exposes the same shared surface as the other IHitTarget shapes, with no change in behaviour.

LineShape works today but speaks a different dialect from its siblings. It exposes GetPoint, which returns the start or end for index 0 or 1 and a NaN point for anything else. IsPointFixed always returns false. CalcHitDistance fills a HitInfo. Priority is two methods marked SpecialName: a getter that returns -1 and a setter that ignores its argument. PathShape, ArrowLine and LineShape2 are all moving to GetPointLocation, HasCorner, MeasureHit and a Priority property. ArrowLine already forwards to line.GetPointLocation and line.HasCorner, so LineShape has to carry those names for the wrappers to compile and behave alike.

I'll rename rather than add forwarding aliases. Keeping both GetPoint and GetPointLocation would leave two entry points with identical meaning, and the next reader would have to check that they stay in sync. The SpecialName pair becomes a real property with a getter that returns -1 and an empty setter. That matches how PathShape declares Priority and lets callers write shape.Priority the ordinary way. The dummy semantics stay exactly as they are: reading always gives -1, and writing is a no-op. I'll keep the Japanese note that it does nothing as a comment beside the setter.

I'm also bringing the draw path onto the current names of the objects LineShape uses. In the Ryo case the pen colour comes from PrimaryStyle.FillColor. In the Hin case it comes from SecondaryStyle.FillColor, where the code currently reads an oddly named "any" member. That matches what PathShape does for its Selected and Editing modes. The width still comes from cel(), whose name is unclear but which PathShape also uses now, so I leave it. The two graphics calls that share the name bcj become DrawPolyline for the bent three-point case and DrawLine for the straight case. The pen-width scale in the hit-test geometry comes from docMarginNode.Viewport.GetFitScale() instead of Style.jno(). These are name changes only. The numbers flowing through should be identical, but whether GetFitScale is the same computation as jno still needs a look.

Some edge cases must survive untouched. GetPointLocation must still return NaN for any index other than 0 or 1 instead of throwing, because ArrowLine's callers use NaN to mean "no point". HasCorner must keep returning false for every index. The caller that seeds PointDistance and SegmentDistance with Single.MaxValue before measuring now calls MeasureHit, and the squared thickness comparison after it is unchanged. MeasureHit still bails out early when the shape isn't visible.

Beyond this file, every call site that still uses the old LineShape names needs updating. ArrowLine also calls SetEditing, SetMode, GetEditControlId, SetEditControlId, GetLength and Attach on its line. LineShape2 calls SetLocked, SetVisible and SetEditing on its core. Probably some of those are renamed elsewhere in LineShape or its base, and I need to confirm each exists before building. Anything that invoked Priority() with parentheses has to switch to property syntax.

For tests, I'd pin down several behaviours through the IHitTarget interface. GetPointLocation returns both endpoints and NaN for -1 and 2. HasCorner is false. Priority reads -1 both before and after assigning a value. MeasureHit on a hidden line leaves HitInfo at MaxValue. MeasureHit on a visible line reports the same distances the old method did for a fixed point. Drawing in the two style modes should pick up the expected colours and widths from the primary and secondary styles.